When no WORKFLOW row matches the given guid, the lookup still ends up entering the workflow-processing branch. That is because the missing row comes back as 0 rather than the -1 sentinel. A workflow that does not exist should skip that branch, just as the existing -1 check intends.

Right now the scalar from the guidWorkflow lookup goes straight into Convert.ToInt32. When no row matches, the scalar is null, and Convert.ToInt32 turns null into 0. Since 0 is not -1, the `idWorkflow != -1` guard lets a nonexistent workflow into the branch that works on an actual workflow id. The nearby comment even admits this. The guard was plainly written expecting -1 for "not found", so the conversion is what has to change, not the check.

I'll keep the raw scalar in a local first. If it is null or DBNull.Value, I map it to -1, and otherwise I convert it. DBNull needs handling too, because Convert.ToInt32 throws on it. I'll also rewrite the comment so it says a missing row is read as -1 and skips the branch. A test should pin down that an unknown guid never reaches the branch, and that an existing guid still yields its real idWorkflow.